The play command builds its JSON payload by pasting the station id, station name, channel type and token straight into quoted strings. When a station name contains a double quote or a backslash, the device receives malformed JSON and playback fails. These values should arrive intact no matter what characters they contain.

Right now the command builds MessageData by hand-concatenating strings. There are two branches: one without a token and one with a token. Both wrap stationId, stationName and channelType, plus the token in the second branch, in literal quotes. None of them is escaped. A title like one containing a quote ends the JSON string too early, and a trailing backslash swallows the closing quote. Free-text station names are the likeliest trigger. The token and ids could hit it too.

I could switch to a JSON serializer, but the payload also appends startIndexCommandData as a raw fragment. Rewriting it that way is a larger change. It is better to add a small protected static EscapeJson helper on the base command class so other commands can reuse it. The helper doubles backslashes first and then escapes quotes, because that order avoids double-escaping. It returns null for null input, which concatenates as an empty string, just as the current code does.

Control characters such as newlines are still not escaped. Tests should check a name containing a quote and a backslash, and confirm the resulting MessageData parses and round-trips.